The helper methods in this file use generic local names like num and num2, so a reader cannot tell what each value means. This is worst in GetPrivateUseBase, which finds the private-use base of a character map, and in the vectorized span fill. The locals should get descriptive names so the code explains itself. Behaviour must not change at all, because callers depend on the exact base values and on the fill results.

GetPrivateUseBase walks the map and casts each key to ushort. It stops at the first key in the range 57344 to 63743, which is U+E000 to U+F8FF, and keeps that key masked with 0xFF00. If no key is found, the result stays 0 and falls back to 61440, which is 0xF000. Here num holds the result and num2 holds the current key. In the span helper, num is the number of whole Vector<float> blocks, used to find the end pointer for the vector loop. None of those names says what the value is. I'll rename them privateUseBase, key and vectorCount.

I'm only renaming locals: no type changes, no casts moved, no constants rewritten. The literals 57344, 63743 and 61440 could become hex to match the comments. I'll leave them alone so this stays purely a rename and is easy to check. One edge case stays as it is: a private-use key that masks to 0 cannot happen, since every value in that range is at least 0xE000, so the == 0 check still works as a "not found" sentinel. Names like reference2 and ptr2 are also vague. I'm leaving them for now and keeping this focused. Similar num renames are being made in the list and hash-table helpers. Existing tests should pass unchanged. A test worth pinning down: the first private-use key sets the base, for example 0xF041 gives 0xF000, and a map with none gives 0xF000.